Nothing in the tests covers how many experience items a hero can use before reaching the level cap. That count should stop at the last item actually needed. For example, a hero that is 200 exp short of the cap, offered five 100-exp items, should use exactly 2. A regression here would either waste items or stop the hero just short of the cap, so this case should be locked down.

I want a test that calls `GeTrytCanAddExpNumByInfo` on a `HerolevelInfo` at level 1 with 0 exp and checks the result when items fill the remaining gap exactly. The setup is a single main-player hero, two level rows of 100 exp each, and a `hero_max_level` const of 3. The gap to the cap is then 200. With 5 items offered at 100 each, the answer must be 2. An exact multiple is the boundary most likely to hide an off-by-one: stopping one item early gives 1, and counting one past gives 3. I give the hero the `MainPlayer` camp because the cap probably depends on the hero being the lord. I blank every string field of `HeroData` through reflection, since loading probably fails on null strings.

The providers are singletons fed through `InitHeroData`, `InitHeroLevelData` and `InitConstData`. I build their input with the file's existing `Table` helper. The const stream I write by hand as an entry count followed by key/value strings, which is probably the format `InitConstData` reads; I still need to confirm that. Shared singleton state must not leak into other tests, so I reset all three providers with empty tables in a `finally`. No production code changes; the test only pins down the current counting behaviour.